The code that splits a stored time-range value at the '至' character and fills the start and end date controls names its two halves str1 and str2. Those names say nothing about which half is the start time and which is the end time. The reader has to fall back on the trailing Chinese comments to tell them apart, and that makes the fixed-offset parsing hard to check. The locals should have names that say which half each one holds. Behaviour must stay exactly the same.

The branch finds the index of '至' in sp_val and trims the text before it into str1 and the text after it into str2. It subtracts the two-digit day prefix of str2 from that of str1 to get a day offset. It then builds ucdtStart.DateValue from today plus that offset, plus the hours, minutes and seconds read at offsets 3, 6 and 9 of str1. ucdtEnd.DateValue is built from today plus the same fields read from str2. Every one of these reads uses str1 or str2. Because the names are generic, a swapped argument in the days subtraction or in one of the Substring calls would be easy to miss in review.

I am renaming str1 to startPart and str2 to endPart, with every use updated in the same block: the days calculation and the six Substring calls feeding ucdtStart and ucdtEnd. I considered a larger rewrite, such as parsing with TimeSpan or guarding the fixed offsets. I am leaving that out because the surrounding comments already document that each field must be two digits and that Substring or Convert.ToInt32 throws otherwise. Changing that behaviour belongs in its own change, not in a rename. The trailing comments 开始时间 and 结束时间 can stay; they now agree with the names.

Nothing outside this block should refer to these locals, since they are declared inside it. A quick compile would confirm no use is missed. A regression test would feed a value such as "00 08:00:00 至 01 …" and check two things. The start should be yesterday at 08:00:00, because days comes out as -1. The end should be today at the parsed end time. Both results should be identical before and after the rename.